The POS parameter class still exposes an ImprimePreVenda setting that the application probably no longer uses. It clutters the configuration surface and suggests pre-sale printing can be switched on. The stale accessor should go, as part of a wider tidy-up of leftover POS helpers.

Today the parameters block offers ImprimePreVenda, which reads "ImprimePreVenda" through Parametros.Get with a default of ImprimePreVendaTipos.Nenhum. It sits beside the other POS flags such as VDUsaClienteFinal and POSVendaRefeicoesExclusivo. As far as I can tell, nothing in the current sale flow acts on it any more. I am cleaning up the main POS screen in the same pass, dropping CanShowRefeicoes, CanShowBus, CanShowParque, CanShowMenuEmentas and ProductCanBuy there. Removing this accessor fits that cleanup, and I would rather delete it than leave it marked obsolete.

Before deleting it I need to search the whole solution for ImprimePreVenda and ImprimePreVendaTipos. That means checking any printing or sale-closing code and any settings screen that writes the key. If the enum has no other users, it may be removable too, but that still needs a look. Stored values for the key in existing databases are simply no longer read, so no migration is required. There is no behaviour to test. A clean build of every project that references these parameters is the check.